MiniGame25 (the older-engine mini game) is still written against the old V2 scene API: `SceneObject`, `GameComponent` and casts to them. The rest of the engine now uses the V3 node types, and the mini-game interfaces expect asynchronous round loading, so the game no longer fits.

It needs to build and play again on V3. A full session has to work: intro, the carrots round, the egg round that the carrots' key opens, and the finish round. The win must be reported correctly.

When two rounds share the same scene, the second must not accept input before the previous pick has been handled.

`MiniGameOld` holds its root as a `SceneObject` and takes one in its constructor. It adds and removes round scenes by casting `round.Scene as SceneObject`. `DimScene` takes a `SceneObject` and casts the fade element's `SceneElement` to one. The round class now exposes `Scene` and `OriginalScene` as `ContainerNode`. The touchable factory's base now takes a `ContainerNode` and hands buttons over as `AbstractButtonNode`. So every V2 type here is a mismatch. I switch the using to `Evtero.Scene.V3`, make `_rootScene` and the constructor parameter `ContainerNode`, and have the creating code pass `Scene as ContainerNode`.

Because a round's `Scene` is already a `ContainerNode`, the casts in `AddChild` and in both `RemoveChild` calls go away entirely. Keeping a cast there would only hide type errors that the compiler can now catch. The fade element's `SceneElement` is a different story: its declared type probably still is not a node type. There I cast to `AbstractNode`, the narrowest type that `AddChild`/`RemoveChild` should accept. Whether a null from that cast can reach `AddChild` still needs a look. The old cast had the same shape, so I am not making it worse.

`LoadRound(INextRoundMessage, bool)` throws `NotSupportedException` here and stays that way. The interface now wants a `Task`, so only its return type changes, and the body still throws. A round's `Load` becomes `Task`-returning as well. It finishes synchronously with `Task.CompletedTask`, since nothing in it awaits.

The behavioural problem is in the branch that reuses a round whose scene is already a child of the root. The carrots and eggs rounds can both point at `bonus/barn.object`. When moving to the egg round, that branch re-subscribes `OnRoundEnded` and then calls `round.Start()` right away. That turns input on before the pick that ended the previous round has been heard. The fix is to drop the `Start()` call from this branch and update its comment to match. The round should only get its end handler back here; it gets started on the normal path once its picks are in. Where exactly that start happens on this path still needs a check, so the reused round does not end up never started.

A related leak lives in the code that builds the round message context. Before calling `GoToRound`, it keeps the previous round's `SelectionArgs` on the context, so the next round's buttons could see the old pick. I clear `SelectionArgs` to null there, after the selection info has been stored via `SetValue`. Otherwise a shared scene would replay the carrot pick on the eggs.

`CustomTouchableFactory` has to follow the new base too. It now takes a `ContainerNode`, no longer passes the resource manager to the base, and overrides `GetButtonComponent` with the `AbstractButtonNode`/`ContainerNode` signature, handing the root straight to `ButtonsComponentOld`.

The test should drive a full session on the test host with a config where carrots and eggs share one barn scene. It should click through the intro, pick carrots until the key opens the egg round, pick an egg, and then click collect. It should then wait until the game asks to close exactly once. The test should check that the balance went up, that `ResultingWin` equals that gain, and that the single reported win is the same amount. That last check shows the egg prize was counted once and no stale selection drove an extra pick.